The nested model classes used for the document-distribution API in the Belvebex form have generic placeholder names: Class1 for received NF-e entries, Class2 for received CT-e entries, and Nfe2 for the manifestation payload. Anyone reading the download, listing and manifestation routines has to open each class to work out what it represents. The request is to give these three types descriptive names that say what they model, and to use those names everywhere they are used, without any change to JSON shapes, field names or runtime behaviour.

Right now the file declares Rootobject, which wraps an array of Class1, and Rootobject2, which wraps an array of Class2. Class1 and Class2 each carry fields such as nome_emitente and documento_emitente. A small class called Nfe2 holds a single string property, tipo. Class1 is the target of JsonConvert.DeserializeObject<List<Class1>> in the routines that call the nfes_recebidas endpoint. Class2 is deserialized in the CT-e flow. Nfe2 is created, given a tipo of "ciencia" or the value selected in cbTipoManifesta, and serialized to JSON before being sent to the url_focus + "nfes_recebidas/" + chave + "/manifesto" endpoint.

None of this is broken. The problem is that the names carry no meaning. "Nfe2" looks like some variant of an NF-e, but it is actually the manifestation request body. Class1 and Class2 do not tell you that one is a received NF-e and the other a received CT-e. Since the same deserialize-then-manifest pattern appears in several places in the form, a reader easily confuses them.

I plan to rename Class1 to NfeRecebida, Class2 to CteRecebido and Nfe2 to Manifesto. The Portuguese names match the API vocabulary and the endpoint paths already in use (nfes_recebidas, manifesto), so they fit the rest of the file better than English names would. I also considered merging Class1 and Class2, because they share many fields. That would go beyond a rename and could hide real differences between the NF-e and CT-e payloads, so I am keeping them as separate types. I am leaving Rootobject and Rootobject2 alone apart from their element types. They look like leftovers from a JSON-to-class generator, and renaming them can be a separate step once I confirm whether anything uses them.

Behaviour stays the same because Newtonsoft maps JSON to C# by property name, not by class name. The properties (nome_emitente, tipo and so on) stay as they are, so both deserialization and the serialized manifesto body produce identical JSON. These are nested public classes, so in principle code elsewhere could refer to them by their qualified names. I believe nothing else in the project does, but I will search the solution for Class1, Class2 and Nfe2 before finishing. Those generic names are also common enough that I must be careful to rename only the declarations inside this namespace and not unrelated types with the same name.

Each usage site needs updating. That covers the element types of Rootobject.Property1 and Rootobject2.Property1. It covers every DeserializeObject<List<Class1>> call, which appears in several download and listing routines, and the single DeserializeObject<List<Class2>> call in the CT-e flow. It covers every new Nfe2() in the automatic "ciencia" loops and in the manual manifestation path driven by cbTipoManifesta. If any one is missed, the build fails, so the compiler catches gaps.

For testing, the key thing to pin down is that the serialized form does not change. Serializing a Manifesto with tipo "ciencia" should still produce a JSON object with the single key tipo. Deserializing a sample nfes_recebidas response into List<NfeRecebida> should fill nome_emitente and documento_emitente just as before, and the same check applies to a CT-e sample with CteRecebido.